The UI tests depend on each other through state that leaks between them. The update-check test binds its fake update server to a fixed port and points the process at it through the http_proxy variable, which the process reads only once. Other tests therefore rely on that same port, and windows, timers and screen read loops from earlier tests are left running. Each test should start clean and the tests should not depend on run order or a fixed port.

Right now UpdateCheckTests starts UpdateServer.exe on port 18087 and sets the http_proxy environment variable to it. Because the process reads that variable only once, MainWindowTests sets the same value and quietly relies on nothing listening there, and a busy 18087 breaks the test. The test also creates its own Form1 with New Form1 and disposes it itself, while MainWindowTests uses MainForm. Separately, Harness keeps a list of earlier screens and stops their read loops only when the next screen opens, so anything a test leaves behind keeps running until some later test happens to clean it up.

I'll start the server with port 0 and read the port it actually gets from its first output line, taking the last space-separated token. That relies on the server printing the address last, which I still need to check in UpdateServer. Then I'll set WebRequest.DefaultWebProxy to that address. Setting the proxy this way takes effect each time, unlike the environment variable. The test will use MainForm, the default Form1 as the program starts it. Disposing the windows moves to an assembly-wide BeforeAfterTestAttribute. After each test it stops any screen that exposes stopRefreshingDevice, disposes every open form, and restores STUB_BOARDS and the earlier proxy. That replaces the window disposal in the per-test Finally blocks and Harness's list of views. MainWindowTests will point its proxy at port 9 so the update check fails at once. The tests should still pin down that every message box says "Lenguage detection" and that the main window stays visible.